When the app is opened from a link or a push notification that names a municipality (Gnr), nothing happens if that municipality exists. The app waits, logs a misleading "Guid not found" message and stays where it is. Only missing municipalities lead anywhere. The app should open the requested content whenever the municipality is in the list, and keep the current fallback only when it is not. Opening a linked tile should also no longer fail when it has no function Guid.

Right now the start-parameter task waits on `Tools.awaitPageLoading()`, then sleeps 5000 ms. It then asks `tools.isGemeindeDataAvailable(param.Gnr, false, false, true)` whether the Gnr exists. In the success branch it only logs "Guid not fonund?" and clears `isUrlLoading`, so a valid link never navigates anywhere. I will call `SwitchByStartParam(param)` on the main thread there and drop the wrong log line. The check itself should not depend on the `tools` helper either. Asking whether the Gnr appears in `new GemeindeData(App.IndependentGnr).GetGemeindeList()` answers the question directly. The not-found branch keeps its log and its existing fallback. Its `isGMM` flag becomes "`Tools.instanceConfig.Gnr` is positive and `SqlDatabase.gemeindeKonfigGet` returns a config". That replaces `isGemeindeDataComplete`, so a Gnr of 0 is treated as not GMM.

I also need a wait that matches what actually blocks a switch: a municipality being loaded. So I poll every 100 ms while `App.LoadingGemeinde` or the local `isGemeindeLoading` is true, and I keep the existing 5000 ms delay. That loop never ends if a flag gets stuck, so both flags still need checking: they must be reset on error paths too. Separately, the tile handler casts `mi.KachelFunktionGid` to `Guid`, which throws when it is null. Passing `mi.KachelGid` probably fixes that, but I still need to confirm that the generic view resolves by the tile Guid. Tests should cover three cases: a link to an existing Gnr navigates, an unknown Gnr still shows the fallback, and a tile without a function Guid opens without an exception.